Sounds triggered on a client are only heard locally. Other players never hear footsteps, impacts or parameterised effects like surface-dependent steps. Clients need a way to ask the server to play a sound for everyone: either globally, or at a world position with an optional FMOD parameter. A client that has already played the sound itself should be able to skip hearing it a second time.

The partial SoundManager class already has a server-side helper that ends by calling PlayClientRpc(soundEvent, clientRpcParams). As far as I can tell, no such client RPC is declared, so that call probably doesn't resolve yet. That needs confirming across the other partial parts. Beyond that, there is no entry point a non-owning client can call to broadcast a sound. So I'm adding ServerRpc overloads marked RequireOwnership = false: one for a plain event, one with a position and an optional skipSender flag, and one with a position plus a parameter name and value. I'm also adding the matching ClientRpcs, which call the existing local Play overloads unless the sender is being skipped.

For excluding the sender, I could build per-call ClientRpcParams with a target list of every connected client except the sender. That takes extra allocation and bookkeeping for each call. Passing the sender id plus a flag and returning early when NetworkManager.LocalClientId matches is simpler. The parameterised overload always skips the sender, because the caller computed the parameter and played it locally. When there is no parameter, the position overload passes an empty name and 0f, so Play with a parameter must treat an empty name as "no parameter". That needs a check. A host calling these is both sender and receiver, so it should still hear the sound exactly once. Tests should cover that remote clients hear the sound, the sender doesn't when skipping, and the host case.